Some screen behaviour has no test coverage, and one part of it is broken. On the layout-mapping screen, if loading fails the callback receives null lists and throws, when it should leave the existing rows alone. Two other behaviours also need pinning down. A person insert that the database rejects must leave the model without an Id, so the user can try again. Dragging an illustration on the paper must repaint as it moves. These are the failure and interaction paths people actually hit, and a regression in any of them would go unnoticed today.

Today `callback_Mapping` takes `personList` and `layoutList` and immediately inserts the blank "-1" choice into `layoutList`. The existing comment admits that this throws if `doSearchLayout` returned null after a database error. The error has already been shown to the user by then, so the throw adds nothing and leaves the screen in a bad state. I'll make the callback return early when either list is null. The mapping test can then call it with nulls and check that `rows.Controls[0]` is still the same panel instance.

The failed-insert path is harder to test because the screen reports the failure in a message box. That box is modal, so a test calling `insert` through the reflection `call` helper would block. I'll write a small wrapper that starts a WinForms timer before running the action. The modal dialog pumps messages, so the timer ticks inside it. Every 100 ms it closes any open form whose `Modal` is set. If no dialog appears, the timer never finds anything and the action simply returns. The timer is disposed afterwards so it can't leak into other tests. I could instead refactor the control to take an injectable error reporter. That would touch production code only to suit the test, and the wrapper is cheaper.

To force the failure I'll create a trigger on `tblperson` that calls `raise(abort, ...)` before insert. That exercises the real DAO and transaction path rather than a fake. I still need to check that the screen does not give the model an Id before the insert succeeds. The assertion is that `other.Id` is still the empty string afterwards. If it held the failed Id, a retry would probably be treated as an update of a row that doesn't exist.

For the drag test, I first take the illustration model into a local, since the test keeps referring to it. Then I send mouse-down at x+1 and move to x+21, which should move the item by exactly 20. I subscribe to `Paint` only after the mouse-down so that only the move's repaint is counted. Asserting `paints > 0` straight after the call means the move must trigger a synchronous repaint, probably through `Refresh`. A plain `Invalidate` would not fire `Paint` within the call. I'll send mouse-up before unchecking the row, so the drag state is cleared before the item is removed from `illustItems`.

Alongside this, other parts of the project need attention. `IllustLayoutContentModel.DeepCopy` currently drops `layoutType`, `year` and `layoutVector`, and it shares the item lists instead of copying them. That falls short of what the mapping model tests will expect. There is also DAO coverage for mapping-layout insert and update, and a check that filter parameters don't carry over into the next insert. Those get their own tests in the other test files. In this file the tests should pin down three things: the unchanged panel after a null callback, the empty Id after a refused insert, and both the 20-pixel move and at least one repaint during the drag.